When a level scene is started directly, with no stage queued from the menu (as the editor's play button does), the level should still play. It should run the endless time-killer stage, with a turret weapon ready, and keep sending group after group as each one is cleared. This matters because developers launch levels straight from the editor to try them out.

In the test harness I can reproduce the editor case by loading scene 0 and then loading scene 1 with nothing selected. The program entry point also needs a way to start a level scene on its own, so it takes a scene argument for that. What I want the mission manager to do when it finds no stage waiting is fall back to the endless stage and still give the selected turret its current weapon. The fallback may need work in the mission manager or in how the turret loads its weapon, and I still have to look at both.

The test starts the game, loads scene 1, and lets two frames pass. It then taps Space for one frame, probably to get past a start prompt. After that it asserts three things: the current wave is an InfinityWave, CurrentStageInfo.isTimekillerStage is true, and TurretHelper.SelectedTurret.CurrentWeapon is not null. Next it waits for units to appear and checks that currentGroup is 1. It keeps killing the active alive units until currentGroup reaches 2, and finally checks that new units spawn, which confirms the stage really does go on group after group instead of stalling after the first.